The test suite has grown tests that overlap with each other, and slow end-to-end ones make every run costly. In the IBKR execution provider tests, drop the standalone single-leg marketable-limit fill test. The combo-order test remains to cover fill booking, so the suite stays focused and quicker.

Today `A_marketable_limit_order_fills_and_books_one_fill_with_its_commission` takes the last listed call, submits a two-lot buy at a 1000 limit, and pumps until a fill arrives. It then checks the single leg, that the net price is twice the leg price, a 1.30 commission, and the Filled status. It runs through the same `_provider`, `ListedCalls` and `Pump` path as the combo test that follows it. That path probably goes through a broker connection, so each test adds real waiting time. Its fill-booking check largely overlaps what `A_combo_order_books_a_fill_for_each_leg` already does.

I'm removing only this test method and leaving the fixture setup and the remaining tests alone. The same trimming is happening across the suite: the reject branch of the approval test, the broken-compile case, the error-tracker capture test. One thing is lost: the exact 1.30 commission and the single-leg net-price arithmetic are no longer asserted here. I should check whether a unit-level fill or commission test still pins that down, or accept the gap on purpose.